When the query form is run without any filter conditions, loading the purchase receipt table fails. The built load filter then starts with a bare "and", which makes the WHERE clause invalid. An empty filter should load every regular-purchase (普通采购) receipt that has a linked purchase invoice, and the query should not break.

Right now the load filter for the form's _Table1 is built by always appending " and rdrecord01.cbustype = '普通采购' And len(PurBillVouch.cPBVCode) >5" to WhereString. When the user leaves every criterion blank, WhereString is probably empty. The filter then begins with "and", which is not a valid condition, so the DataTable.Load(True, Nothing) call that follows can't run. The fixed conditions are needed either way, so they should stand alone when nothing precedes them.

I'll use IIf on WhereString <> "" to prepend WhereString plus " and " only when it has content. Then I'll always append the business-type and invoice-code conditions. Pushing a dummy "1=1" into WhereString would also work, but joining conditionally keeps the filter clean. The same pattern fits the other places that join loadFilter or the *条件* replacement text, so those should be made to match. A test should run the load once with no criteria and once with one criterion, and check both filters.